Several methods in this ATR business-logic class use cryptic or misleading local and parameter names: `tmi`, `arg1`/`arg2`, `theDonor`/`theMan`/`theState`, `tm`/`custody`, `cbs`/`zpqs`, `ts`, `theNo`. Some are actively wrong: `machineEnabled` holds whether items are out, and `rfids` holds serial IDs. This makes the checkout, return, tag-ownership and open-transfer logic hard to follow and easy to misread. I want these names to say what the values actually are, with no change to behaviour, so the code can be reviewed and maintained safely.

The class handles the full lifecycle of RFID-tracked items: checkout and return transactions, tag ownership shuffling between employees, items-out detection that drives the light bar, and lookups of zero-quantity stations and open transfers. The logic is dense, and the names make it harder still. In the checkout and return paths, the transaction time is held in `tmi`. It feeds `rfid.LastTransaction`, `t.TransTime` and `StatusChange`, but nothing in the name says it is the transaction time. I'll call it `transTime` in both places.

Two names actively mislead. In `ItemsOutExist`, the result of `ItemsOutDisplayObjectList.ItemsOutExistInThisCrib()` is stored in `machineEnabled`, then passed to `DealWithLightBar` and returned. A reader would assume it reflects some machine state when it is simply "items out exist", so it becomes `itemsOutExist`. In `GetOpenTransfers`, the variable `rfids` is built from `o.SERIALID` and passed to `Transfers.GetReadOnlyList` with the "SERIALID" column. It is serial IDs, not RFIDs, so it becomes `serialIds`. The `ts` it produces becomes `transfers`.

`RFIDShuffleTagOwnership` is the hardest to read. `theDonor` is the tag whose last employee and time get copied. `theMan` is the employee who currently holds a matching out-status tag in the same crib bin. `theState` is that other tag. I'll rename them to `donor`, `employee` and `otherTag`. The log message, the field copies, the `WriteCache` call and `trans.SwapRfid` keep their exact order and arguments. Only the identifiers change, so the logged text is the same.

The remaining renames are straightforward:
- `m_EndIssue` parameters become `machine` and `issues`. The unsubscription still builds a delegate to the same method, so removal from `EndIssue` works as before.
- In the unusable-return check, `tm` becomes `storedTranses` and `custody` becomes `pendingTranses`, matching `AtrLiteTrans.GetAll()` and `GetPendingTransactionsInProgress()`.
- `cbs` becomes `cribBins` and `zpqs` becomes `zeroQtyStations`.
- `theNo` from `TryToFindRfidNo` becomes `rfidNo`, used for `rfid.RFIDNo` and `CheckIntoLastSeen`.

I considered fixing the wider style issues too: the `m_` method prefix, the `Count() > 0` checks, and the repeated enumeration. I'm leaving those out so this stays a reviewable rename with no semantic risk. The one structural touch is in `GetZeroPlantQtyStations`. It currently projects into an anonymous type carrying both the object and `EffectiveCribBin`, filters on the bin, then selects the bin. Projecting `EffectiveCribBin` directly, then filtering out null or empty values and calling `Distinct`, yields the same sequence. The property is still evaluated once per element per enumeration, as before. The lazy sequence is still enumerated once by `Count()` and again by `GetReadOnlyList`, exactly as today, so I'm not changing that either.

These are private locals and parameters, and the public method signatures keep their parameter names, so no callers need touching. The parameters renamed in `RFIDShuffleTagOwnership` and `m_EndIssue` are private. Existing tests should pass unchanged. If I add one, it should pin down `GetZeroPlantQtyStations` while connected: empty and null crib bins are dropped, duplicates collapse to one, and only stations with zero or null quantity come back. That is the one spot where the expression shape changes.